Several `using` directives in this file point at namespaces that the file no longer relies on, and some of those namespaces may no longer exist. This adds clutter, may break the build and makes dependencies hard to see. The file should import only what it uses, and nothing else in it should change.

The file currently imports `AldaVio.Classes`, `AldaVio.Classes.vdActions`, `AldaVio.Data.DAL`, and `AldaVio.Globals` inside the `#if BETA` block. As far as I can tell, nothing in the file resolves a type through those namespaces. The same cleanup is going on across other files, for example dropping `AldaVio.Classes` and `AldaVio.Globals` elsewhere. So the plan is to remove these four directives and keep the rest, such as `AldaVio.ProjectFile.DAL`, `AldaVio.GlobalDataAccess` and the VectorDraw and DevExpress imports.

The `#if BETA` block will be left empty but kept in place. Removing the directive is the minimal step, and I don't want to touch the conditional structure. The risk is in the BETA configuration, since code under that symbol might still use something from `AldaVio.Globals`. I still need to check for that, and also for extension methods or attributes that come in through `AldaVio.Classes`. I will confirm the change by building both the normal and the BETA configurations with no new unresolved-name errors. Behaviour is unchanged, so no runtime test is needed.